The search and tree code in VelteVio.Classes casts Find results and parents through object before casting to FenmevelCatgroup and FenmevelCategory. This double cast is noise that hides what the code means and makes it harder to read. Each cast should be a plain direct cast, with no change in behaviour.

In the search routine, the results of dc.Find and da.Find are cast first to object and then to FenmevelCatgroup or FenmevelCategory. The code around them does the same: FenmevelGroup casts Parent and aParent to FenmevelCategory through object, and its constructor passes a typed null to base. A trip through object only matters when the compiler cannot relate the two types. So I am probably relying on the returned and parent types being ones that convert directly to these classes, and I will let the compiler confirm that. Where it does, the direct cast acts the same at runtime. A wrong type still throws InvalidCastException, which the comment on the aParent cast warns about. A null still casts to null, so the dg != null and cat != null checks keep working.

This search code and FenmevelGroup need to change together so the style is consistent. Passing a bare null to base also needs the base constructor overloads checked, so the call is not ambiguous. A test should confirm that a category search still adds Topsheet.treenode and dc.treenode to the results exactly once, as before.